In the Translator's lookup method, the out variables from the file-storage and default-dictionary lookups are named value2 and value3. The names say nothing about where each translation came from, which makes the fallback order hard to follow. I'd like names that say each value's source, with no change to how lookups behave.

The lookup tries several sources in order. It first returns an earlier match. Next it checks the file-storage dictionary from _fileStorageCache, then a non-blank caller fallback, then the default dictionary from _inMemoryCache. Each match goes through ApplyFormatting with letterCase. The two TryGetValue out variables are value2 and value3, names that only make sense as counters next to the earlier value. Someone reading the fallback chain has to look back at which cache produced each one.

I'm renaming them to fileValue and defaultValue. That matches the existing fileTranslations and defaultTranslations locals and sits alongside fallbackValue. Each out variable is scoped to the enclosing block rather than its own if statement, so the new names must not clash with other locals there. The conditions, the order of sources, the cache keys from aba.cpo.GU() and aba.cpo.Gu(), and the formatting call all stay as they are. This is purely local, so no other code has to change. Existing tests of lookup precedence and the upper-cased missing-key result should still pass without edits. A test that a file entry beats the fallback, and that the fallback beats the default, would pin the order down.